The IF97 region classes each write the specific gas constant of water, 461.526 J/(kg K), as a bare number inside every property method. The Region 3 code does the same with the critical temperature, pressure and density. That is dozens of copies of the same values. One mistyped digit would quietly skew a single property in a single region, and a reader cannot tell at a glance that all the copies are meant to be the same quantity. Each of these physical constants should be defined once and used everywhere, with every computed property value left exactly as it is.

In this region class every property method converts a dimensionless Gibbs derivative into physical units by multiplying by the literal 461.526. This happens in the enthalpy, entropy, internal energy, isobaric and isochoric heat capacity, specific volume and speed of sound methods, in the isothermal compressibility method (the dim_dpidrho term) and in the expansion coefficient. The only comment that names this number as the specific gas constant is the one on the compressibility method. The other region classes repeat the same pattern. The Region 3 code also hard-codes 647.096, 22.064e6 and 322 for the critical point, once in the two-phase bracket check and again in each density-based property method.

Nothing is numerically wrong today. The cost is duplication: the same physical quantity is typed out in many places across several files. A typo in any one copy would produce a plausible but wrong value for one property in one region, and the existing comments would not catch it. I want one named definition for each constant, so every conversion visibly depends on the same value.

The obvious home is a shared static class of common parameters holding GasConstant, CriticalTemperature, CriticalPressure and CriticalDensity. Whether that class already exists or has to be created still needs a look. I could add a private constant per region class, since each region already keeps its own _pressureReference and _temperatureReference. I reject that because it just moves the duplication around: the gas constant and the critical point belong to water, not to any one region. The region reference values do differ per region, so they stay where they are.

The key edge case is numerical identity. The shared gas constant must be the literal 461.526, declared as a const double. It must not be derived from a molar gas constant divided by a molar mass, because that would shift the last bits of every result and could break reference-table checks. Making it const also lets the compiler fold it exactly as it folds the literal now. The same applies to 647.096, 22.064e6 and 322. Products such as GasConstant times CriticalTemperature in the Region 3 internal energy then evaluate exactly as before. The comments that quote 461.526, for example in the worked example for specific volume and the note that T times tau is fixed, can stay as documentation of the value. While I am here I notice the expansion coefficient in this class scales by Region1._pressureReference. That deserves its own look rather than being folded into a refactor that is meant to change no values.

This is not a local edit. Every region class that uses 461.526 has to switch over in the same pass: the ones built from ideal and residual parts, and the Region 3 density-based code, including its saturation-side bracket check against the critical temperature and pressure. After that I will search the project for any remaining bare copies of these four numbers in code outside comments, so nothing is left half converted.

Tests should pin behaviour rather than structure. The existing IF97 verification values for each region (enthalpy, entropy, cp, cv, specific volume, speed of sound and so on at the standard check points) must still match to the same tolerance, ideally exactly. A small test that asserts the shared constants equal 461.526, 647.096, 22.064e6 and 322 guards against someone later swapping in a "more precise" derived value.